Building the relationship picture for a task crashes when any bank card record is missing the counterpart account number, or any phone bill record is missing its own or the other party's number. These gaps are normal in imported data, so one incomplete record currently stops the whole analysis. Records with no number should be left out of the lookup by that number, and the rest of the data should still be processed.

The bank card path builds two lookups from bankcardDetails. cardNumberDictionary already filters out entries whose BankCardNumber is null before grouping and calling ToDictionary. otherNumberDictionary groups on OtherAccountNumber with no such filter. GroupBy accepts a null key, but ToDictionary throws ArgumentNullException when a group's key is null. So a single row with a missing counterpart account breaks the call. The phone path does the same with phoneDetails: phoneNumberDictionary keyed on PhoneNO and otherNumberDictionary keyed on OtherPhoneNO, and neither is filtered.

The fix is to follow the pattern cardNumberDictionary already uses: filter each source with a Where on the key being non-null before grouping. That is consistent with the existing code and keeps the key type as string. The other options are mapping nulls to a placeholder key or catching the exception. A placeholder would create a fake "empty" counterpart that could turn into a spurious node in the relationship graph, and catching the exception would drop everything. Filtering drops only the row from that particular lookup. A row with a null OtherAccountNumber but a valid BankCardNumber still appears in cardNumberDictionary. Empty strings are not filtered and would still form their own key. I'm leaving that alone here, though it probably deserves a look later.

A test should feed each method a list mixing normal rows with rows that have null numbers. It should assert that no exception is thrown and that the valid rows still produce the expected users.